When character 25 uses its skill, the character model is hidden as soon as the skill animation starts. If there is no SSR skill effect, or the effect does not remove itself, the skill never waits in the SSR phase, and the character can stay invisible for the rest of the battle. Character 25 should only be hidden during the SSR effect wait.

Right now, after PlaySkillAnimation is called, character 25 is hidden through setVisible(false) without any condition. Only afterwards does the code decide whether to enter State.skill_SSR. That happens only when _skillEffectPrefabNameSSR is non-empty and the started effect has a ParticleAutoDestroyForPoolObject component. Otherwise the code takes the else path and skips the SSR wait. The character is probably shown again somewhere along the skill_SSR path, so on the other paths nothing makes it visible again. I still need to check where visibility is restored to confirm this.

The simplest fix is to move the hide inside the same branch that sets state to skill_SSR. Then hiding and the SSR wait always happen together. I am not adding a matching setVisible(true) on the else path, because that would mean showing a character that should never have been hidden. Tests should cover character 25 in three cases: with an auto-destroying SSR effect, with an SSR effect that lacks the component, and with no SSR prefab name. Only the first case should hide the character. Other characters must never be hidden.